The accounting settings cover many account IDs, such as the miscellaneous debtors and creditors, retained earnings and the fund's fee revenue counterparty. There is no entry for the account that receives loan interest (fee) revenue. An administrator has no way to choose or see that account alongside the others, and a saved value is never loaded back when the settings are read. The loan interest revenue account should be configurable and persisted like every other account setting.

The settings code has two parallel places that deal with account variables. The first is a table of rows, each holding a key name, a Persian display label and a type marker "a", for example "SoodeAnbashtehAccountId" with "حساب سود انباشته". The second is a loader that assigns each `AccountingVariables` field with `ReadLong(r, key, currentValue)`, falling back to the current value when nothing is read. The loan interest revenue account is absent from both, so it cannot be listed or loaded through this path.

The fix is to give it one row in each place under the same key. In the table I add "LoanIntrestRevenueAccountId" with the label "حساب درآمد کارمزد وام" and marker "a". In the loader I add a `ReadLong` call with that key, using the existing `AccountingVariables.LoanIntrestRevenueAccountId` as the fallback. The key string must exactly match the property name, and the spelling must match that property even though "Intrest" is odd. Because the fallback is the current value, existing installs with no stored value probably keep their default. I place both new rows next to the retained-earnings entries so the two lists stay aligned. I still need to check that the property already exists on `AccountingVariables`, that nothing else enumerates these keys, and how the save side builds its keys.

A test should show that a stored value under this key is loaded into `AccountingVariables.LoanIntrestRevenueAccountId`, and that when the key is absent the previous value is kept.